The update-database dialog no longer builds: its separator label assigns a `MonoBorderStyle` value to `BorderStyle`, but `MonoLabel.BorderStyle` now takes a UI-element border style. The unqualified `Core.` prefix may also resolve ambiguously. The dialog should compile again and keep its thin separator line.

In `UpdateDbDialog`'s designer code, `label1` is a 2-pixel-high strip anchored bottom, left and right, acting as a divider. Its `BorderStyle` is set to `Core.MonoControls.MonoBorderStyle.Fixed3D`, but `MonoLabel.BorderStyle` is now typed `MonoUIElementBorderStyle`. That enum has no `Fixed3D` member; its members are Default, None, Solid, Dashed, Dotted, Raised, RaisedSoft, FixedSingle and the side values. The designer code also writes `Core.MonoControls...` everywhere, relying on `Core` resolving to `Allabex.Core`. From inside `Allabex.ApplicationUpdate.Mono.Forms`, a nearer namespace called `Core` could probably capture that name.

Rather than rewrite every `Core.` reference in the generated code, I'll add a `using Core = global::Allabex.Core;` alias inside the namespace. This pins the meaning and leaves the designer lines alone. For the border, I'll cast the old `Fixed3D` value to `MonoUIElementBorderStyle` so the file compiles with minimal edits. The catch is that the cast maps by underlying number, not by name. I still need to check which member that number lands on, and whether it draws a visible divider, perhaps Raised, or falls through to something unintended. A test or visual check should confirm the assigned value and that the strip still renders as a line.